In the curve panel's drag handlers for the X and Y pixel scale, the scaled mouse coordinate sits in a local called `tmp`. The name says nothing about what the value is, which makes the scale arithmetic harder to follow. Please give it a descriptive name without changing behaviour.

`OnScalePixelXPanelDrag` divides `Input.mousePosition.x` by `transform.lossyScale.x`, and `OnScalePixelYPanelDrag` does the same for y. Each stores the result in `tmp`. The new scale is then computed as the old scale plus the difference between that value and `relativeX` or `relativeY`. After that comes the lower bound of 10 pixels per division. The arithmetic is correct. The only problem is that `tmp` hides the fact that this is the mouse position converted to the panel's scale. It is the counterpart of `relativeX`/`relativeY`, which are probably captured on drag start.

I'm renaming the locals to `mouseX` and `mouseY`. That keeps the axis in the name and pairs each one with its relative value. I'm not extracting a helper or merging the two handlers. That would go past a naming cleanup, and the clamp and the later steps may differ between the axes. The locals are scoped to their methods, so nothing else needs to change. The existing clamp below the 10 threshold stays as it is. A test, if any, should only confirm that dragging still changes `fScalePixelX`/`fScalePixelY` by the same amounts as before.